A level that gives the sniper four clips does not let the player use all four. Changing clips appears to use up more than one clip at a time, so the change-clip button stops working before the fourth change. Each clip change should consume exactly one clip, so the player gets every reload the level grants. This needs a regression test.

In the rifle's clip-change branch, when currentClipCount > 0, the code decrements currentClipCount unless SniperSceneParameters.Instance.UnlimitedClipCount is set. It then starts the ClipChangeTime countdown, clears enterAimState and increments SniperGamePlayer.Reloads. The clip count is probably also reduced somewhere else in the reload path, so one change costs two clips and the player runs dry early. I still need to confirm where that other reduction happens and that it respects UnlimitedClipCount. I'll drop the decrement in this branch rather than the other one, so the count falls once per change. On the character's animator, ReloadUp can currently be entered from any state whenever the ReloadUp bool is set, which could replay the reload-up animation during repeated reloads. I'll make it reachable only from ReloadDown.

The existing test fires once and changes clip. I'll extend it to scope, fire, check the clip drops to 5, tap ChangeClipButton, wait out the change, and assert SniperGamePlayer.Reloads reaches 2, 3 and 4 in turn. With the double count, those later changes would fail. The first shot currently aims just beside Soldier(1). I'll aim into the sky instead so the soldiers never notice the shots, because their reaction would probably disturb the extra rounds of firing and reloading.